Work order "status age" notifications are not cleared properly when a work order's status changes. The old pending events, for staff and for customers, are keyed to the status-change record instead of the work order. So stale "stuck at status" alerts can still fire after the work order has moved on. Clearing should target the work order itself, so that only the current status is aged.

In this notification processing, the status-age section first clears prior WorkorderStatusAge events and then adds at most one new one. The staff branch calls ClearPriorEventsForObject with AyaType.WorkOrder but passes proposedObj.Id. That is the id of the state object, not the work order, so the type and the id don't belong together. The customer branch calls ClearPriorCustomerNotifyEventsForObject with proposedObj.AyaType and proposedObj.Id. That is consistently the state object. But each status change is probably a new state record, so each clear looks up a fresh key and never finds the events queued by the previous status. The old events survive. Both calls should key on AyaType.WorkOrder and oProposed.WorkOrderId, which is presumably the same object as proposedObj, cast.

I still need to check that the code creating these status-age events keys them the same way. If it uses the state id, the clear and the create must agree, or I would just move the mismatch somewhere else. The comment above the customer loop describes the key as the state object's type and id, so it needs to say work order instead. A test should make two successive state changes on one work order and assert that only one pending status-age event remains for staff and for customer subscribers. Events on a different work order must be left alone.